The candle script that follows Alice through the labyrinth is hard to read. Its locals have cryptic names like sDTiltX, sDTiltXX, sDTiltYY, upa, sScale, sX and sY. Several of them are single-use temporaries that exist only to be copied straight into a vector component. The Alice component is fetched by a string name and then cast. I want the file cleaned up so the flicker, fade and follow logic reads clearly, with names that say what each value is and with typed component lookup. Gameplay must behave exactly as it does now.

The candle's Update loop does three things. It randomly perturbs a scale tilt and a position tilt, with odds and ranges that grow with laberintoManager.laberintoCandleTime. Past the total time it drives a flickering fade alpha. Every frame it rebuilds localScale and position from a base scale and Alice's position. The logic is fine. The problem is that the names tell a reader nothing. sDTiltX is the width of the random range for dtiltScale.x. sDTiltXX and sDTiltYY are the ranges for dtiltPosition's x and y. upa is the alpha written into the fade sprite's color. sScale is the shrinking base scale that gets parked in localScale.z. In Start, Alice is fetched with GetComponent("Alice") as Alice, which fails silently to null if the string and type ever diverge, and it hides the type from the compiler.

My plan is to rename rather than restructure. sDTiltX becomes scaleTiltRange. The pair becomes positionTiltRangeX and positionTiltRangeY. upa becomes alpha. sScale becomes baseScale. These names match the existing comments that already talk about the base scale and the alpha swing. The string-based lookup becomes the generic GetComponent<Alice>(). It returns the same component, just typed.

For sScaleX, sScaleY, sX and sY, each is assigned once and then immediately copied into scale or pos. I'll fold those expressions directly into the component assignments instead of renaming them. One tempting further step is to collapse the repeated read-modify-write of transform.localScale and transform.position into a single read and write. I'm not doing that here. The y scale is deliberately read back from transform.localScale.x after x has been written, so it picks up the freshly tilted x. Merging the blocks would be easy to get subtly wrong. Keeping the sequence of writes identical guarantees the behaviour is unchanged.

The edge cases to check are about ordering and evaluation. Inlining sScaleX means transform.localScale.z is still read after z was set to baseScale, because the write to transform.localScale happens before that line, so x still equals baseScale plus tiltScale.x. For y, transform.localScale.x is read after the x assignment is committed, so y still mirrors the new x. For position, alice.transform.position is read at the same point in the frame as before, and nothing in between moves Alice. The integer-versus-float overloads of Random.Range deserve a glance. The renamed locals are var with the same initialising expressions, so their types and the chosen overloads cannot change.

Nothing outside this file needs to change. The renamed variables are locals inside Start and Update, and the Alice type already exists. It's probably worth a quick search to confirm no other script does a similar string-based GetComponent("Alice") that should be updated for consistency, but that is optional.

A test should pin down that behaviour is identical. With a fixed random seed and a fixed candle time, the candle's localScale must show z equal to initScale minus the time fraction times initScale/3, x equal to z plus tiltScale.x, and y equal to x. Its position must be Alice's x plus tiltPosition.x and Alice's y plus yOffset plus tiltPosition.y. Past the total time, the fade sprite's alpha should follow the cosine of fadeAng times fadeRad exactly as before. Start must still find a non-null Alice component.